The GSBikePaint helpers that return a bike's default paint are misspelled "Defautl" in their names. This typo spreads to every caller, including the bike customization screen and GSApp. The names should be spelled "Default" so the API reads correctly and is easy to find by search.

GSBikePaint has three static helpers: GetDefautlPaintForBike, which loads the paint from BikePaints/ via Resources.Load, and two GetDefautlPaintNameForBike overloads. One takes a GSBike and delegates using BikeType.ToString(). The other takes a bare name and appends "_Default". In UIBikeCustomize, the bike-change handler uses the first to reset the paint when a different bike is selected. The current-paint-name method uses the GSBike overload when the selected paint's prefix doesn't match the bike. GSApp calls the string overload.

This is a pure rename with no behaviour change. I could keep the old names as obsolete forwarders. But these are internal game scripts, and the callers I know of are updated together with the rename, so clean renames are simpler. Renaming both overloads keeps them paired. The resource path and the "_Default" suffix stay untouched, so loaded assets don't change. Before finishing, I should search the project for any remaining "Defautl" references, including ones in editor scripts. A compile is the real test.